Collecting stages are being folded into normal stages, so the separate "collecting" stage type is going away. The in-game header still shows collection targets and their counts only for that old type. It should show them for normal stages instead, with boss stages unaffected.

Today UIGameHead branches on StageType.Collecting in two places. One builds the local target2 list and trims the targets. The other refreshes the count labels for m_curTargets, and for any other stage type it leaves those labels unchanged. With Collecting removed from the StageType enum, both checks stop compiling. The stages that carry collect targets are now Normal stages. I could drop the checks entirely, but Boss still exists and probably should keep its current header behaviour. So I compare against StageType.Normal in both places rather than remove the gate. The comment saying counts are only shown for collecting stages goes stale and should be reworded.

Other references to Collecting across the project have to change together with this, and any stage data that stored the old value needs a look. Normal and Boss keep their ordinals, but a stored value of 2 no longer maps to anything. A test should pin down two things. On a Normal stage, targets are trimmed and counts update. On a Boss stage, the labels stay untouched.